The match settings that no menu exposes (objects to find, minutes to survive, AI count) only get values when the Singleplayer menu is built, so a match reached another way can start without them. They should be set once, with the other ConnectMenu defaults, regardless of which menu was opened.

Right now the Singleplayer menu builder writes maxAi = 3, objectsToFind = 3 and MatchTime = 1 onto ConnectMenu.instance. The ConnectMenu setup block only sets maxAi = 2, described as bots per player in multiplayer rooms. So objectsToFind and MatchTime depend on the Singleplayer screen having been built first. The same field also gets two values depending on which code ran last. I'm moving objectsToFind = 3 and MatchTime = 1 into the setup block next to the other unset defaults (oldLoadout, enemyType, maxAi, allMaps) and dropping the assignments from the menu builder. That is better than copying them into every place that starts a match.

The catch is maxAi. Keeping one assignment means single player now runs with 2 AI alive at once, not 3. I accept that and record in the comment that the one value covers both uses. I still need to check that `connect` in the setup block is the same object later reached as ConnectMenu.instance. A test should build the menus without opening Singleplayer and expect objectsToFind 3, MatchTime 1 and maxAi 2. Building the Singleplayer menu afterwards should leave those values as they are.